Clean up some noisy spots in the rename page and the rule editor. Several places spell out fully qualified type names, such as the generic collections, HorizontalAlignment and FontFamily, even though the short names would do. The remembered "add from folders" choice is rebuilt from raw numbers cast to the enum. A conditional carries a redundant object cast, and a boolean is written as a ternary that returns false or true. These make the code harder to read and easy to get subtly wrong. Behaviour must stay exactly the same.

In AddPaths the saved choice is built by OR-ing the literals 1, 2 and 4 from the AddFiles, AddSubfolders and AddFolders settings and casting the result to AddWhat. A comment has to explain which number means which flag. I want to OR the named members AddWhat.Files, AddWhat.Subfolders and AddWhat.Folders instead, so the mapping lives in the enum and the comment can shrink. This only keeps behaviour if those members really have the values 1, 2 and 4. I still need to check the AddWhat declaration before relying on that. The mix of an enum with the literal 0 inside a conditional should type as AddWhat, since 0 converts implicitly to any enum. The fallback to Files when saved equals None stays as it is.

The other edits are simple tidying. The parameter type can be the short IReadOnlyList<string>, and the (object) cast on name in the _rename.Content conditional can go, provided both branches are strings. In RuleEditor, System.Windows.HorizontalAlignment, System.Windows.Media.FontFamily and the fully qualified List can use their short names, if the right usings are in scope and don't clash. FontFamily in particular could also match a WinForms or Drawing type, so I'll confirm the imports. The date flag becomes a `not (...)` pattern, which has the same truth table.

No behaviour change is intended. A useful test saves each combination of the three flags, calls AddPaths with ask false, and checks that the resulting AddWhat matches the old numeric result, with Files when nothing is saved.